FeeStructureCheckExistency and FeeStructureNameCheckExistency swallow every exception and return false. A database or procedure failure therefore looks exactly like "not found", and callers may go ahead and create duplicate fee structures. Errors should reach the caller instead, so that false reliably means absent.

Right now both existence checks wrap the stored-procedure call in a try with an empty catch (Exception). Any failure falls through to return the initial false. The summary and the inline comment even document this: a null or unparsable result, or an error, gives the same answer as "name not found". That is the core problem. Callers can't tell a lookup failure from a missing record, so a connection fault could let a duplicate name through.

I'll keep the try/finally structure and put a bare throw in each catch. The bare form keeps the original stack trace, and the finally block still does its cleanup. I could delete the catch entirely, but the empty catch is the visible bug, so rethrowing makes the intent explicit. I'll update the summary and the comment to match. Callers of both methods probably need a look, because they may now need to handle exceptions they never saw before. Tests should pin down two things. A procedure failure has to surface as an exception. A successful call that returns true or false must keep giving the same Boolean result.